When several PDFs are merged into one book, the result is saved next to the last file in the list. The same applies to the optional subfolder, and to the folder the Save As dialog opens at. Users expect the merged book to go beside the first file, because that file is the base document the others are appended to. The save location and suggested name should follow the first file.

Today the save step passes FileName and FileFullPut to SubSaveMergeDocPDF or SubSaveAsMergeDocPDF. Those variables are set from DerevoListNode(H) when the first file is picked as the base document. The main loop then keeps reusing them for every appended file, so by save time they describe the last file processed. The comment at the save step even says so. The output folder, the "Out"-style subfolder and the Save As starting folder therefore all come from the last file.

The cleanest fix is to capture the first file's name and full path in separate variables, PervFileName and PervFileFullPut, right where the base document is chosen. The save calls should then use those. Reordering the loop or re-reading DerevoListNode at the end would be more fragile, since the loop legitimately overwrites FileName. Nothing else in the save step needs to change: the Prov handling for a cancelled dialog stays as it is. Tests must move with this. The expected output paths shift from the last file's folder to the first file's folder, including the subfolder case and a case where the first entry is a file and a later one is a folder. A Save As test should give a bare name and check that it lands in the first file's folder. It should also check that nothing is written beside the last file, and that Cancel still saves nothing.